Source files in the Galdevia.ClientServices namespace each open with the same long block of using directives. Most of these name COM type libraries and service namespaces that the files never use. That hides each file's real dependencies and ties the files to libraries they don't need. Each file should import only what it actually uses.

This file imports System, System.Collections.Generic, Galdevia.ClientSDK and System.Runtime.InteropServices. It also carries a boilerplate block: Galdevia.ClientServices.Core, FileTransfer, the Telephony sub-namespaces, Licensing and SharedServices, plus a run of COM interop libraries such as DomainRegistryTypeLibDotNET32Lib, TelephonyTypeLibDotNET32Lib, DSULib, CSUMALib, LyncIntegratorLib, MQLib, TScriptDotNET32Lib and ArrayProxyUTypeLibDotNET32Lib. The same block is pasted into many sibling files. It probably came from a shared template and not from real need, so it adds noise and keeps those libraries looking like real dependencies.

I'll trim this file's imports to System, System.Collections.Generic, Galdevia.ClientSDK and System.Runtime.InteropServices, and do the same cleanup in the other files that carry the block. The risk is that some type, or an extension method brought in by a removed namespace, is still used here. The compiler is the check: a clean build, with no missing-type errors in these files, is what should confirm the trimmed set is enough. I should also still check whether any project references to those interop libraries are left with no users.